After the failed panel sends the player back to level select, it never appears again on a later failure, and the same probably happens after the start panel starts a level. The shared "current pop panel" marker stays set across scene loads. Every failure should show the failed panel.

FailedPanelScript.CreateAndShow guards against duplicates by returning early when PopPanel.m_strCurPopPanelName already equals "FailedPanel", and it sets that name itself. The comment says the name is cleared only by HideAndDestroy, and this panel's exits never call it. The coroutine that leaves for SelectLevelScene waits 0.5 seconds, clears PopPanel.mPopPanels and loads the scene. It leaves the static name untouched. Because it is static, it survives the scene load, so the guard blocks every later failed panel. StartPanelScript has the same pattern: it clears popPanels before loading GameScene but leaves the name set, which probably blocks later pop panels.

I could route these exits through HideAndDestroy. But the panels are destroyed with the scene anyway, and that call may run animations or other teardown I don't want right before a load. It is simpler to reset m_strCurPopPanelName to string.Empty beside the existing list clear, in both scripts, and to update the comment. A test should fail a level, return to level select, fail again, and check that the failed panel shows. A quick double trigger within one failure should still produce only one panel. Other panel exits that load scenes probably need the same check.